Two DateRange values that start on the same day currently count as equal, even when they end on different dates. Ranges should be equal only when both Begin and End match. A range should still equal its own Begin date, in either direction.

Right now SDNDate.Equals(Date) only checks that the other value is an SDNDate with the same _code. A DateRange seems to carry its Begin's code, so a range equals its Begin, which is intended. But two ranges with the same Begin and different Ends also compare equal. That is wrong: a war range ending 1918-11-11 should not equal one ending in 1919. I'll keep the code check as the first gate and only add the End comparison when both sides are DateRange. If either side is a plain SDNDate, the code match is enough. That keeps range-vs-Begin equality symmetric. GetHashCode probably still uses only the code, which stays consistent because equal values still share a code.

The test should cover four things. Two ranges with the same Begin but different Ends are unequal. Identical ranges are equal. Range.Equals(begin) is true, and so is begin.Equals(range). The Ends should include a partial date, for example year-only 1919, to exercise End.Equals. I'm also fixing the MaxYear doc comment to give SDN 4194116.